Numeric report values typed with a dot, like "1.5", are read wrongly when the report culture uses the dot as a thousands separator and the comma as the decimal mark: they come out as 15 instead of 1.5. Text in invariant form should keep its decimal meaning, and culture-formatted numbers with group separators should still parse.

Right now TryStringToDouble tries double.TryParse with NumberStyles.Any under the report's Locale first, then under the invariant culture. NumberStyles.Any includes AllowThousands. So for a culture such as German, where "." is the group separator, "1.5" parses under Locale as 15 and the invariant fallback never runs. The fallback only helps when the locale rejects the text outright. The root problem is that group separators are accepted too eagerly.

I'll first try both cultures with NumberStyles.Any minus AllowThousands. Only when neither reads the text do I fall back to the existing two full-style attempts. Simply swapping the order so invariant goes first would break "1,5" in comma-decimal cultures, because invariant would read it as 15. So ordering alone doesn't fix it. Genuine grouped values like "1.234,5" still fail the first pass and parse in the second. Tests should pin "1.5" and "1,5" under a comma-decimal locale, plus a grouped number in both cultures. Callers probably need no change.